The medal-display action keeps a local `medail` that is only assigned and then switched on, once for the current mission and again inside the loop over the other missions. That extra variable makes the code harder to read. Simplify it without changing which medal FSM each mission drives.

Right now the action builds `medails` from `player.Medails`, skipping the first entry. It copies `medails[currentMission - 1]` into `medail` and switches on it. Later, inside the loop, it overwrites that same `medail` with `medails[i]` for every index other than `currentMission - 1`. The variable has no other job. Reusing one name for both "the current mission's medal" and "the loop's medal" blurs what each switch is about. I'll switch directly on the indexed element in both places and drop the local. This fits the other small clarity cleanups in this set of actions, such as the renamed locals and the inlined random colour.

Behaviour stays the same. Each index is read once per switch, just as before. The existing bounds remark still applies: currentMission outside 1 to medails.Count throws, as it did. The switch cases don't change. A test should check that each medal value still sets `missionNumber` on the matching FSM for both the current mission and the others.